The test project probes for a free loopback port in many places, and each test class does it with its own copy. TranslateTests has a private FreePort, and several other test classes carry the same few lines inline. The copies are identical in intent but drift in small ways. They should share one helper so that a fix or change to port picking lands everywhere at once.

TranslateTests has a private shared FreePort. It starts a TcpListener on the loopback at port 0, reads the port from LocalEndpoint, and stops the listener. It uses this twice: once for the ErpServer, which it then signs into, and once for the TranslateServer, whose address goes into TranslateSettings. ProxyTests and MwsTests carry the same private function. One uses CType and the other DirectCast, which is the drift. OpenCartTests, UploadPage, BackOfficeTests, LogisticsTests and ShopSite's constructor inline the same probe.

ShopSite already lives in TestSupport and does this probe for its own root. So I make that code a public shared FreePort on ShopSite, and every caller imports TestSupport and calls ShopSite.FreePort(). I could put it in a new module instead. But ShopSite is already the shared place for local HTTP helpers, and that keeps the change small.

The probe has a race: the port is free only at the moment it is checked, and something else could take it before the server binds. That race is the same as today and does not change here. The Imports System.Net line probably stays in TranslateTests, though Sockets, IPAddress and IPEndPoint were its only visible uses; it still needs a look.

Nothing new needs testing. The existing tests passing after the refactor would show that the servers still bind to the ports they are handed.